The image-toggle script tracks how many times E has been pressed in a private field named just `x`. That name says nothing about its purpose, so the press-driven sprite sequence is harder to read and maintain. The counter should get a descriptive name, and the behaviour on each press should stay exactly as it is.

In `ToggleImage.Update`, a counter `x` drives an if/else-if chain. At 0 through 3, pressing E calls `NewImage1` through `NewImage4` in turn and increments the counter. At 4, pressing E calls `NewImage4` again and loads the "Game" scene. Because only one branch runs per frame, a single press advances exactly one image. The only real problem is the name. `x` looks like a coordinate, not a position in a sequence, so I'm renaming it to `step`. I'm also updating the comment that explains the counter, so the two don't drift apart.

This is a pure rename. I'm leaving alone the conditions, the increments and the branch order, and I'm not collapsing the chain into a switch or an array of sprites. `ToggleImage2` has the same counter and gets the same rename so the two scripts read alike. Its B-key jump straight to 4 and its per-frame `Next()` call are left as they are. A quick check should confirm that five E presses still step through the sprites and then load the scene.